The add-in's shared helper class still reaches the add-in through AddInHost and offers a dozen service getters that forward to ServiceHub methods with unclear names. The ribbon code now gets the add-in and its Outlook application through these helpers, so they must hand back the real VSTO add-in instance. The unused service getters should go, so the helpers match how the add-in is wired today and stay readable.

Today GetThisAddIn returns AddInHost.ThisAddIn. Beside it sits a run of one-line wrappers: GetConfigurationService, GetSyncService, GetContactService, GetActivityService, GetLicenseService, GetUserService, GetLanguageService, GetDataService, GetFieldMapService, GetReportService, GetProcessService and GetCacheService. Each forwards to a ServiceHub method whose name is unclear. The ribbon's OnLoad now casts the result of GetThisAddIn to ThisAddIn and passes its Application to SetOutlookApp. That cast only holds if the helper returns the same object the ribbon used to read directly, which is Globals.ThisAddIn. So I point GetThisAddIn at Globals.ThisAddIn instead of adding a second accessor. One source for the add-in instance is easier to trust than two that could drift apart.

The ribbon now gets its language selector and license manager through GetLanguageSelector and GetLicenseManager. The ServiceHub wrappers then probably have no callers left, and I drop them rather than keep dead indirection around. Before deleting them I need to check the whole project for remaining uses, because other files change too. ConvertIconToBitmap and SetOutlookApp stay exactly as they are. One edge case needs a look: Outlook can call GetCustomUI early in startup, so I should confirm Globals.ThisAddIn is already set whenever GetThisAddIn runs. A test should check three things: GetThisAddIn returns the same instance as Globals.ThisAddIn, the cast to ThisAddIn succeeds, and OnLoad leaves OutlookApp set to that add-in's Application.